The cylindrical gear single flank rating now reads its gear geometry and material flags by readable names, such as normal module, helix angle, root diameter and whether the gear is internal. The gear design only exposes these values under short, unclear names, so the rating cannot read them. The rating also needs a few inputs the design holds no value for, such as permissible linear wear, tip and root relief and an interference fit bore. The gear design should offer all of these under the names the rating uses, so that both read the same values.

Today the gear design class keeps its rating-relevant values under names like OHUT, VHUT, QHTT, JBO, MBO, UBO, JRV, ZDL, HWO, TWO, AGY and DTUT. The single flank rating is being reworked under a readable name, as a partial class that reads Material instead of SDV. That rating, and the new rim thickness helper, now ask the gear for readable properties: IsInternal, RootDiameter, NormalModule, FaceWidth and so on. These follow the naming in the rating calculation properties. None of them exist on the design yet, so the first job is to add read-only aliases that forward straight to the existing backing values. I am not renaming the originals, because the rest of the code probably still uses the short names and a rename would spread far beyond this work. Both HasComplexMaterial and IsPlasticConstant map onto VHUT, since a plastic gear is the one whose S-N curves are read at its temperatures. ReferenceDiameter goes through CGM.RT(this) rather than a stored field.

A few values are derived rather than copied. EffectiveFaceWidth is the absolute face width less the two overhangs, ZHUT and SHUT. I take Math.Abs(JRV) because the face width may carry a sign. StrengthFaceWidth caps the root-stress width at the gear's own width, while letting it run at most one normal module beyond the contact at either end, hence EffectiveFaceWidth + 2 * UBO. PinionFaceWidth and WheelPitchDiameter reach through CMUT to the pinion and wheel and cast them to DLG. That cast assumes both members of the set are cylindrical designs, and I should check that nothing else can sit there.

The design has no source for some rating inputs: tip and root relief, a thermally stressed rim, a non-standard bar size, an interference fit bore diameter, a non-symmetric alloy flag, and the permissible linear wear from VDI 2736-2. I make these plain settable properties that default to zero or false, matching a rating builder that leaves them unset. For the alloy flag, false means the reversed bending factor of 0.7 for a non-symmetric alloy is not applied. Their names must match exactly what the rating calls, including the spelling of IsTherminallyStressed.

Tests should pin each alias to its backing value. They should check that EffectiveFaceWidth uses the absolute width when the face width is negative. They should cover StrengthFaceWidth in both branches: overhangs large enough for the module margin to bind, and overhangs near zero so the gear's own width binds. They should also check that the new settable inputs default to zero or false. The rim thickness helper should give the same result through IsInternal and RootDiameter as through the raw fields, for both internal and external gears.